In the sub-tab drawing loop of the `Window` class, the label colour is held in a local named `ink`. That reads like the `Ink` text-drawing class and invites confusion. Give it a name that says it is a colour, with no change to how labels look.

For each sub-tab, the loop eases a `shine` value toward 1 when the tab is hot and toward 0 otherwise. It lerps from white at 0.8 alpha to opaque white by that amount. It then passes the result to `Kit.Label` along with the scaled rect, the translated name, the icon and the pressed font size. The local holding that colour is called `ink`. The project also has a static `Ink` class that draws text. C# is case-sensitive, so nothing breaks, but a reader skimming label code sees `ink` and may take it for that class or something tied to it.

I'll rename it to `tint`, which says what it is: a colour blended by `shine`. The rename touches only this loop body. The lerp endpoints, the `Kit.Label` arguments and the return of `SubCells[subs.Length - 1].yMax + spad` all stay as they are. There is nothing new to test. Any render check of sub-tab label colour at hot and idle would still pass unchanged.